In the GUI code that draws the on-screen labels, the type spelling is inconsistent. Some locals are declared as System.String and others as string. One local is named just xnt, which reads like the raw value and not the formatted label text. Make the declarations consistent and the names clear so the method is easier to read. The on-screen output must not change.

The GUI method builds three label strings and draws them with GUI.Label in red. positionStringP and xnt are declared as System.String, while positionStringR uses the string keyword. The C# alias and the full type name are the same type, so this is purely stylistic. It still looks like a deliberate difference when it isn't. Also, xnt holds the formatted "Plane Xnt: ..." text, yet its name suggests the number returned by getXnt(). That invites confusion right next to the getXnt()*30 call.

I'll use the string keyword in both declarations and rename xnt to xntString, which matches the positionString naming pattern. The one GUI.Label call that uses it needs updating too. The format strings, the scaling by 30, the Rect positions and the style stay exactly as they are, so the labels render the same. The comment notes that GameObject.Find runs on every GUI event. Caching that lookup is a separate concern, and I'm leaving it alone to keep this a pure readability change. The rename is local, so nothing outside the method is affected. A test, if any, would only confirm the label text is unchanged.